Every dialog in the plug-in (map control settings, auto boundary, height-point import, station manager, about box) sets up its right-to-left, centred, no-minimise/maximise, no-taskbar look and its bottom OK/Cancel strip by hand. The copies drift and each new dialog repeats them. I want one shared definition of this dialog look and button strip, with every dialog looking and behaving exactly as it does today.

Today the ControlSettings constructor sets Text, RightToLeft, RightToLeftLayout, StartPosition, MinimizeBox, MaximizeBox, ShowInTaskbar and ClientSize (400×460) itself. It then sets the OK and Cancel text and DockStyle.Right, sets Cancel's DialogResult, builds a 34-pixel bottom panel with padding 4, and sets AcceptButton and CancelButton. AutoBoundary, ImportHeightPoints, StationManager and the about form repeat this with small differences. AutoBoundary and the about box also set FormBorderStyle.FixedDialog. StationManager puts a checkbox first in the strip. The about box has only OK, which is also its cancel button. I'll pull this into a small static helper. One method applies the form properties, with a flag for the fixed border so ControlSettings keeps its resizable border. The other builds the strip from OK, an optional Cancel and an optional extra control, and sets AcceptButton and CancelButton (falling back to OK when there is no Cancel).

Order matters. The extra control goes in first, then OK, then Cancel, with OK and Cancel docked right, so the mirrored layout places them exactly as before. ControlSettings still wires buttonOK.Click itself, since its OK logic is per-dialog. Tests should check that each dialog's title, size, border, accept/cancel buttons and Cancel's DialogResult are unchanged, and that the about box's Escape still closes it.